When a remote session ends while the on-screen keyboard is on, the "⌨ OFF" message from hiding the keyboard covers the explanation of why the session ended, such as "Session closed by the remote computer" or a connection failure. Users should always see the reason last.

Today ShowSessionEnded calls HideKeyboard inside a try block, and hiding the keyboard probably posts its own "⌨ OFF" toast. The connection-failure handler toasts "Connection failed: …" first and then calls ShowSessionEnded(ex.Message), so the keyboard toast lands after the reason and replaces it. A peer-initiated close has the same ordering problem. Adding more Toast calls at each call site would keep this fragile. Instead, ShowSessionEnded should toast the reason itself, right after the keyboard is hidden, so every path gets the right order. The failure handler then stops toasting on its own and passes "Connection failed: " plus ex.Message as the reason. That way the message still carries its prefix and is not shown twice. I still need to check how ShowSessionEnded uses the reason elsewhere, because the prefixed text now reaches it too.

The test should turn the keyboard on, wait for "⌨ ON", and then close the session from the relay. After "↺ Reconnect" appears, it should assert that "Session closed by the remote computer" is still what the user sees. It should also check that "Disconnect" is still shown after the earlier local disconnect.